The camera-and-notification test only checks that a hand-fed message appears, so it says nothing about what a user sees when opening a file that isn't a cartridge. The test should show that opening a non-ROM file produces a red "Invalid rom file." notification.

Right now the test toggles the camera view, presses F4 and checks the reset position, and then calls NotificationManager.Show("hello jobs") directly. It asserts that the UI is active and that its Text holds that string. That only proves Show works in isolation. The real path, where Emulator.Ins.Open rejects a bad file and reports it, is never exercised. Nothing checks the wording or the red color a user would rely on to tell an error from an ordinary message.

I'll write a plain text file, readme.txt, under the test's data directory and pass it to Emulator.Ins.Open. The rejection may be reported asynchronously, so I'll poll with Until rather than stepping a single frame. The poll waits for both the UI being active and the text reading "Invalid rom file.". I'll fetch the Text with GetComponentInChildren<Text>(true) so the lookup also finds the component while the UI is still inactive. Then I'll assert that text.color equals Color.red. The test name should be changed to describe this new behavior.